When a shape size's yarn consumption has a stitch count of zero, the weight per stitch becomes infinite or NaN. That bad value then reaches the other yarn consumption items. A size with no stitches yet should give a weight per stitch of zero so the values stay usable.

Right now the handler takes the selected yarnConsumptionValueItem, reads StitchCount and Weight from its ShapeSizeViewModel.ShapeSize.YarnConsumption, and divides weight by stitch count with no guard. sizeStitchCount is an int and the quotient is stored in a double, so Weight is probably a double. If so, dividing by zero does not throw; it gives Infinity, or NaN when the weight is also zero. The existing comment even says so. The loop over YarnConsumptionValueItems then uses newWeight, so every other item picks up the bad value.

I will check for zero with a ternary and return 0 in that case, and I will update the comment to match. I choose 0 over skipping the loop because 0 still matches "no stitches, no weight per stitch" and leaves the items in a defined state. Whether Weight really is a floating type needs a look. If it were an integer, the unguarded division would throw instead, and the guard still covers that. A test should use a stitch count of 0, once with a non-zero weight and once with a zero weight, and expect 0 in both cases. A normal count should still give weight divided by count.